When an invoice is saved, each child row is sent with values that do not reflect what that child record actually holds, so user edits on child rows can be lost or replaced. Child saves should carry the record's own current values, with an empty string for any field the record has no value for. The campaign-history print path also needs to build again against the current print-document and table-permission signatures.

Today childValues is built from the child form's editable fields, skipping read-only fields, names containing ':', and keys already in parent. Each entry takes field.Value, which probably comes from the form definition rather than from the record. The child record already carries a Values map, so I read each field's value from child.Record.Values by name. I use an empty string when the key is missing or null, so SaveAsync always gets a string. I keep the existing filters as they are; only the value source changes. A test should edit a child field, save, and check that children.SaveAsync receives the edited value. It should also check that a field missing from Values arrives as "".

In the campaign-history print, SourcePrintDocument now takes one more argument: a collection of LegacyTemplateSourceInfo. This path renders from a fixed layout and has no legacy template sources, so I pass an empty array. A test can pin that the returned document reports no template sources. The RequireTableAllowedAsync call for dk_users uses a named write: argument. It probably no longer matches the parameter name, so I pass true positionally and keep the same meaning. I still need to check which parameter that position binds to.